In the navigation service of the Lernplattform MAUI app, five navigation methods check whether the menu layout's Detail page is a BaseNavigationPage. Each does it in two steps: a redundant "as" cast into a local, then a type pattern test on that local. It adds noise, the throwaway local "page" goes unused, and analyzers flag the pattern. Please simplify these checks so each one tests menuLayout.Detail directly, with no change in behaviour. The same exceptions should still be reported with the same messages, and navigation should go on exactly as before when the Detail is a navigation page.

Each of the five affected methods first confirms that the window's page is a MenuLayout, reporting a NavigationException and returning if not. It then writes "var page = menuLayout.Detail as BaseNavigationPage" and immediately tests "page is not BaseNavigationPage navigationPage". The "as" cast already yields either a BaseNavigationPage or null, and the pattern test repeats that same check. The local "page" exists only to feed the pattern. After that only navigationPage is useful.

The fix is to apply the negated type pattern straight to menuLayout.Detail. A negated "is not T x" pattern is true for null and for any non-matching type. So the new condition is true in exactly the cases where the old "as" result failed the pattern: Detail is null, or Detail is something other than a BaseNavigationPage. When the pattern fails, navigationPage is definitely assigned after the if, so the code after the early return keeps working unchanged. I considered keeping the "as" and replacing the pattern with a null check. That still leaves two names for one object, and the pattern form already matches the MenuLayout check just above.

Edge cases are limited. A null Detail still enters the error branch. The message still reads menuLayout.Detail?.GetType()?.Name and still copes with null. The exception types stay as they are per method: the generic NavigationException<TPage, TViewModel>, the null/null overload, and the one taking viewType and viewModelType. I should confirm that nothing later in any of these methods still refers to the removed local "page". If something does, it needs to use navigationPage instead. The local's scope covers the whole method body, so a later use would fail to compile rather than misbehave. I should also check whether other methods in the file use the same two-step form, and apply the same cleanup there for consistency.

Nothing else has to change. The public surface of the service is untouched, and no callers are affected.

A test should pin down both branches for each method. When the MenuLayout's Detail is a BaseNavigationPage, navigation proceeds on that page. When Detail is some other Page, or null, Context.ReportException receives a NavigationException whose message starts with "menuLayout.Detail is not from type BaseNavigationPage is from type:" followed by the type name, or nothing for null. The method must then return without navigating. If the existing tests already cover these paths, they should pass unchanged, and that is the real proof that this is a pure refactor.